The particle code uses a generic `flag` name for values that mean quite different things. In the pooling lookup it means "an existing particle was reused", and in the roach egg movement it means the path step index. This makes the code and the debug log harder to read. Give these values names that say what they mean, with no change in behavior.

In the particle creation method of `ParticleManager`, the loop walks `particleDisableArray[particleid]` looking for a disabled object it can re-enable. When it finds one, it calls `enableParticle()`, sets a boolean, and breaks. Afterwards it logs through `Util.print` and returns early if that boolean is set. The boolean is called `flag`, which says nothing. Renaming it to `reused` matches what it records. It also makes the code that logs ":reuse:True/False" read more naturally. The log text and the early return stay the same.

The same vague name shows up in `ParticleRoachEgg.moveComplete`, where the parsed index that drives the switch becomes `step`. While I'm touching these files, I'll also drop the redundant cast on `GetComponent<ParticleManager>()` in `ParticleCommon`. The generic call already returns the right type. These are local renames, so there are no callers to update. A quick check that particles still reuse pooled objects and that egg paths still advance is enough.